The graphics remoting wrappers for the update node context reach the wrapped native object through runtime casts to IImplementable. This is in the Implementation getter, in Equals, and when a render node is assigned. A wrapped object or argument that does not implement that interface fails only at run time. Direct access that the compiler checks is wanted, so these mismatches surface at build time.

Right now the Implementation getter casts impl to IImplementable. Equals does the same with other. The RenderNode setter uses "renderNode as IImplementable", so a non-conforming argument becomes null and then throws NullReferenceException rather than InvalidCastException. The SDK graphics interfaces now probably expose Implementation themselves, which makes these casts redundant. I read Implementation straight off impl, other and renderNode. A type mismatch then becomes a compile error. The null checks stay: Equals still returns false for null, and a null render node is still passed through to clear the node.

The same pattern appears in the sibling wrappers, including the mesh render items context and the update display context, so they get the same treatment. Where an interface does not yet expose Implementation, as with the consolidation strategy and the render world handle, I keep the cast through object and only drop the redundant object casts on the null checks and on the unwrapped results. The comments that warn about a cast throwing probably need a look afterwards. A test should check three things: two wrappers around the same native context compare equal, Equals(null) is false, and assigning a wrapped render node hands the native object to the context while null clears it.